Every event add and remove accessor in this COM event-source class guards its body with a local boolean called `flag`, which is passed to `Monitor.Enter` and checked before `Monitor.Exit`. The name says nothing about what it tracks, so each reader has to work out that it means "the lock is actually held". We want the variable to say what it means, consistently across every accessor, and the explanatory comment to match. Behaviour must not change: the same locking, the same connection-point and sink-helper handling, and the same release-only-if-acquired guarantee.

Each add and remove accessor declares a local `flag` initialised to false. It then calls `Monitor.Enter(this, ref flag)` inside a try block and, in the finally block, calls `Monitor.Exit(this)` only when `flag` is true. Inside the lock, the add accessors call `Init()` when `m_ConnectionPoint` is null. The remove accessors work on `m_aEventSinkHelpers` when it is not null. The first add accessor already carries a comment saying the variable becomes true only once the lock is held, and that comment has to name `flag` to make its point.

The trouble is only naming. `flag` is a generic name, and the pattern repeats ten times across five events. Anyone scanning an accessor has to find the `Monitor.Enter` call to learn what the boolean stands for. The framework's own parameter for this overload of `Monitor.Enter` is named `lockTaken`, so that is the obvious name to use. It states the invariant directly, and it reads correctly in the finally block: release if the lock was taken.

I could replace the whole try/Enter/finally/Exit sequence with a `lock (this)` statement. That expands to essentially the same pattern and would remove the variable altogether. But it changes the shape of every accessor, and it goes beyond what is asked. I could also move the locking onto a private object instead of `this`, but that changes the lock's behaviour, not just its readability. Both are separate decisions. Here I keep the explicit pattern and rename only the local, so the compiled behaviour is the same.

What has to change is every declaration, every `ref` argument to `Monitor.Enter`, and every `if` test in the finally blocks. That covers all five events and both of their accessors, with no occurrence missed, since a stray `flag` would either fail to compile or, worse, refer to something else if a field of that name exists. The comment in the first add accessor needs rewording so it refers to `lockTaken`. I will reflow it over the two lines it occupies. The other comments, about the connection point being null before first use and about removals being no-ops, stay as they are.

Edge cases are unchanged because the logic is unchanged. If `Monitor.Enter` throws before acquiring, `lockTaken` stays false and nothing is released. If the body throws after acquisition, the finally block still releases. The accessors keep locking on `this`, and the bodies touching `m_ConnectionPoint` and `m_aEventSinkHelpers` are left alone.

There is no new behaviour to test, so the point of testing is to confirm nothing moved. The project should build cleanly. Any existing tests that subscribe and unsubscribe handlers on these events should still pass: the first add initialises the connection point, and removing the last handler, or a handler never added, leaves things consistent. A concurrent add/remove test would show that the lock is still taken and released in pairs, but I would not write a new one just for a rename.